Calling IsPropertyChanged or HasDataChanged on a TipoTarifa entity before AcceptChanges has ever run throws a NullReferenceException. The model entities share this problem. A freshly built entity has no accepted baseline, so these checks should report it as changed instead of crashing.

Right now IsPropertyChanged(TipoTarifaColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons with ||. Neither checks for null, and _originalData is probably only filled by AcceptChanges. Any caller that asks a new, never-accepted entity whether it is dirty gets an exception. The comment on the IdTipoTarifa case even states that precondition. I will put the null guard at the top of both methods and return true, since an entity with no baseline really is unsaved, which is the same as changed. Guarding only some cases would be wrong, because every listed column reads _originalData.

The entity models are meant to behave the same way, so I will apply this guard to each of them. The IdTipoTarifa comment also needs rewording to describe the new behaviour. A test should build an entity, call both methods before AcceptChanges and expect true. After AcceptChanges it should expect false, and true again once a column has been modified.